The shop's real-money flow does not finish today. On opening, the loading overlay comes up, but nothing asks the store to restore earlier purchases. Pressing a paid item records where the coin animation should start and then stops: the store is never asked to buy, so the player gets no coins or other content and sees no success or failure message. The special offer button also stays visible after the offer has been bought, and the special offer popup is never shown. Players need purchases that deliver their content, and an offer that disappears once bought.

In the controller, the open path opens "LoadingOverlay" and does nothing more, so I think the overlay only goes away through OnRestorationFinished, which nothing calls yet. I will ask the store to restore and call OnRestorationFinished when its callback fires, whatever the result. The paid-purchase method stores _coinAnimStart and then ends. I will hand the purchase to the store with the item's Id and pass the result to a new OnPurchaseFinished. I want the granting of content in one method that receives the id, not spread across the button handler, because the store answers later and the handler's state may no longer apply.

When the store reports no payment, I log a warning that includes the reason and open ContentTypes.PurchaseFailedOverlay. That needs the PanNavigation.Models import. When the payment goes through, I find the item in PurchaseItems by id and add each content entry through AddItem, casting the amount to int. If the item's Type has the PurchaseType.SpecialOffer flag, I set PlayerData.SpecialOfferBought and call RefreshShop so the shop stops showing the offer. I use HasFlag and not an equality check because an item can probably carry more than one flag. In every success case I then open PurchaseSuccessfulOverlay.

The special offer also has to respect the bought flag when its timer starts. At that point I set the offer button active only if SpecialOfferBought is false. Otherwise a restart or a new timer would bring the button back. When the timer finishes, the code already reads the coin amount from SpecialOfferItem and then drops it. I will register a SpecialOfferPopupParams on Nav.Popup, passing that amount and the element's PriceText. Tests should check three things: a successful purchase adds exactly the content amounts, a failed purchase grants nothing and opens the failure overlay, and buying the special offer hides the button on the next timer start.